When an evaluator reviews a submitted self-evaluation in the manager view and rates a question "Unsatisfactory", they can leave that question's note empty and still submit. The review is saved and their status becomes Completed with no explanation attached. The employee side already insists on a note in this situation, and evaluators should be held to the same rule. Submitting an Unsatisfactory rating with a blank evaluator note should show "Note is required." on that question, save nothing, and keep the evaluator from being marked Completed. Once a note is filled in, the submission should go through normally.

The code-behind has a handler that loops over the repeater items and looks up four controls in each: the rating dropdown (ddlEmployeeRatingMidYear), a note TextBox, a RequiredFieldValidator and an UpdatePanel. It only acts when the dropdown, TextBox and validator are all found. The note and validator lookups use the employee-side ids, "txtNote" and "rfvNote". The evaluator's note box in the manager view is "txtManagerNote" and its validator is "rfvManagerNote". So in the evaluator's rows the lookups probably come back null, the guard skips the item, and the validator never switches on when the rating is Unsatisfactory. The root cause is that the handler points at the wrong controls, not that the rule is missing.

The smallest fix is to look up txtManagerNote and rfvManagerNote instead, so the existing enable/disable logic and the UpdatePanel refresh through upEvaluatorRating work on the evaluator's fields. I would rather not add a separate server-side check in the submit path. The validator already exists in the markup, and wiring it correctly gives the same visible message the employee gets. The dropdown lookup still uses ddlEmployeeRatingMidYear, while the evaluator's dropdown is named ddlEvaluatorRatingMidYear in the page. I need to check that this lookup matches the dropdown whose selection should drive the rule, or the guard may still skip the item.

On the test side, the Review helper fills every question with one rating and the note "Evaluator note". I'll give it an optional firstRating and a firstNote (defaulting to "Evaluator note"), so a test can change just the first question. Existing callers pass neither, get the same values as before, and keep their behaviour.

The new test has the employee submit a self-evaluation. The evaluator then submits with the first question rated Unsatisfactory and an empty note. The test should check three things:
- the rfvManagerNote span is rendered without display:none and reads "Note is required.";
- no Evaluation_EvaluatorResponse rows exist for the evaluation;
- the evaluator's status in ZALREVIA_EvaluationEvaluators is not Completed.

A second submit with the note "Needs coaching" should move the status to Completed. It should also store exactly one response row with RatingText 'Unsatisfactory' and that note, which shows the note is saved against the right rating and not just accepted.